The help-source locking is not reliable when several threads call it at the same time. Two callers can both see the flag as free and both proceed, and one thread may not see another's change to the flag. Only one caller should hold the help sources at a time. The 30-second timeout should still apply, so that concurrent help loading or updating does not corrupt shared state.

Right now LockHelpSources polls the caller's bool once a second. It throws a TimeoutException when its counter reaches 30, and otherwise sets the flag to true once it sees false. The check and the set are separate steps with no synchronization, so two threads can both leave the loop and both set the flag. The reads are plain, so a thread may also miss a write made on another thread. UnlockHelpSources simply assigns false.

I'll wrap the whole wait-and-set in a lock on a new private static object. That makes the check and the set atomic with respect to other lockers. I'll use Volatile.Read and Volatile.Write on the ref bool, including in the unlock, so the waiting thread sees the release. I'm keeping the existing polling and the exception text rather than rewriting everything around Monitor.Wait.

One tradeoff: a waiter sleeps while holding the monitor. Other lockers queue behind it, but unlocking doesn't take the monitor, so it can't deadlock. If the timeout throws, the lock statement still releases the monitor. A test should start two concurrent lockers on one flag and assert that only one gets in until the unlock.